The key passed to the shared Encrypt/Decrypt helpers is typed as the same placeholder literal in many pages. These include the permission checks that decrypt the password cookie, the GUID download links and the cross-host "add" redirect. The key should be defined once and every page should use it, so it can be set or changed without editing each page and without the pages drifting apart.

In this file, two places run when a Cache "LoginOther" entry exists for the current user. Each decrypts Request.Cookies["password"] with the literal "CHANGEME" and passes the result to Login.GetShow. The row's limit10 value then decides whether the user may go on. Many other pages repeat the same literal when they decrypt the password cookie for their own limit checks, and in ContentPane both for the GUID query string and for the "add" parameter that one host encrypts and another decrypts. The value only works because every copy is identical. If one page were changed alone, decryption would fail or return wrong data on that page.

Instead of adding a key to configuration and reading it in each page, I want one Key member on Webdisk.DBUtility.Tools, next to Encrypt and Decrypt. Every caller then uses that one name. Its value should probably start as the current literal, so cookies and links that already exist still decrypt. The code that first encrypts the password cookie, probably at login, still needs a look so it uses the same member. A test should check that Encrypt followed by Decrypt with Tools.Key gives back the input, and that a value made with the old literal still decrypts.